The object message handlers each test for their own `eMsgType` names, for example CHANGED and CHANGED_NOACK in the user-defined buttons object. This makes the dispatch hard to follow and keep in line across objects. Every object should recognise the same two incoming data message kinds.

In this file `EntryPointMessage` has two branches. For `eMsgType.CHANGED` it takes `SvParamID`, casts it through byte to `StateVariableIDs.UserDefButtonsCtrl`, decodes the value and runs any handler registered for it. For `CHANGED_NOACK` it takes the same ID path but only decodes. Any exception is logged and the method returns 0. The other object handlers have the same two-branch structure, each under its own pair of names. I want all of them keyed on one shared pair, `DataMsg` for the branch that decodes and runs handlers and `DataFloatMsg` for the branch that only decodes.

I keep the branch bodies exactly as they are and change only the comparisons and the summary comment, which names the message types. This ties the behaviour to the new names without touching logic. The enum in the message class probably needs those members, and the senders need a look to make sure they emit them. A test should send each type and check that the handler runs only for `DataMsg`. It should also check that an unknown type is ignored and returns 0.